When the tank mode is chosen and the player starts the endless "Hunt" level, the tank has no tank controls: there is no Shoot, Aim or LockTarget button, and there is no nitro or boost meter for them to sit over. The hunt should give a tank the same controls the tank arena has, with the nitro, the boost meter, shooting, aiming and the turret lock all working, so a tank can actually fight there.

Right now the gameplay HUD builder creates the Nitro button (with NitroUp wired to the main camera and DoSuperBoost) and the Boost Meter slider with its cyan fill and BoostMeter, all inline, right after the Respawn button. The tank scene then builds its controls inline too. It finds the HUD's "Nitro" child and reparents it under "Tank Controls", so it depends on the nitro already being there. The endless hunt scene builds its own HUD and calls neither piece, so a tank in the hunt gets no tank controls.

I will pull the nitro and meter creation into a public static method, Boost(Round), and call it from the original spot so the arena HUD is unchanged. The tank scene gets a matching Controls(Round) that reads hud and gameManager from the round. The hunt then calls Boost and then Controls when TankScene.TankMode() is true. The order matters, because Controls looks up "Nitro" by name. I could copy the HUD code into the hunt scene, but that would duplicate the wiring and let the two drift apart. A test should open Tanks, pick Hunt and press Play. It should check that Shoot fires one more shell and that an Aim button exists. Then, after a few seconds, it should check that LockTarget switches the turret's canSeek off and a second tap switches it back on.